Dragging a crosshair line in a fusion cell does not follow the mouse properly. Slow or fine drags make the line lag, stick or fall behind the pointer, because each small movement seems to be lost rather than added up. A line drag should track the total distance the mouse has moved since the button went down, so the crosshair ends up where the user dragged it. This matters for precise positioning at any drag speed.

Today MoveCellCenterLine reads the current position lines through GetPositionLinesInPlane, takes their intersection with MprLine.GetIntersection, adds the move vector scaled by the scene image's Width and Height, and passes the result to UpdateFuserCells if it stays within 0 to 1 on both axes. So every move starts from wherever the lines sit now, which is the centre of the current slice. That centre is probably snapped to discrete slice positions. A move smaller than one slice step is then rounded away, and the next move starts again from the same snapped point. The fractional part of each step never builds up, which gives the lag.

I will keep the point the drag has reached in a nullable _dragIntersection. It is relative to the cell, like the value GetIntersection returns. On the first move it is null, so I fall back to the line intersection. After each move that passes the bounds check I store the new point. This is simpler than trying to reverse the snapping. A move that would leave the 0 to 1 range does not update the stored point, so the drag can still come back from an edge. Line_MouseLeftButtonUp clears it, so the next drag starts from the real lines. A drag that ends without a button-up, for example when mouse capture is lost, could leave a stale value, and that path still needs a look. A test should check that many sub-slice moves add up to the same place as one move of their total, and that a new drag starts from the actual intersection again.